The background-layer layout code still refers to repeat values through the old `Dalronia.Xml.Css.BackgroundRepeat` enum. Repeat modes now live as `Dalronia.Xml.Styles.BackgroundRepeatMode`, which is most likely the type a layer's `RepeatX` and `RepeatY` carry. This mismatch keeps the layout code from building against the styles model, or ties it to a type the rest of the pipeline no longer uses. The layout code should use the styles enum throughout. Round, Space, NoRepeat and the single-draw-versus-pattern decision must behave exactly as they do now.

The layout routine reads `layer.RepeatX` and `layer.RepeatY` in three places. First, when `AllowRescale` is set and an axis is `Round`, it shrinks the tile so a whole number of tiles fits the padding box. Second, it makes a single `DrawCanvasLayers` call when both axes are `NoRepeat`, or when both repeat values are 0. Third, it hands each axis to `ApplyRepeatMode`, which switches on the mode. For `NoRepeat`, that method clamps the area to the image's sides. For `Space`, it stretches the extent by the ratio over its whole part. Every one of these comparisons except the check against 0, plus the parameter type of `ApplyRepeatMode`, names `Dalronia.Xml.Css.BackgroundRepeat`. The problem is only in the type reference: the layer's repeat properties are probably typed as `Dalronia.Xml.Styles.BackgroundRepeatMode` now. Comparing them against the Css enum either does not compile, or only works through a cast somewhere that I would rather not rely on.

I could add a `using` alias, or convert between the two enums where the layer is read. An alias would hide which enum the code really depends on. A conversion layer would add a mapping that can drift if the member lists ever differ. So I am replacing each fully qualified name with the Styles enum in place. That keeps the file's existing style of fully qualified references and changes nothing else. This covers the Round checks on both axes, the NoRepeat pair in the single-draw condition, the `ApplyRepeatMode` signature, and its `NoRepeat` and `Space` case labels. I still need to check that the Styles enum has members named `Round`, `NoRepeat` and `Space`, so the cases resolve. I also need to confirm that whatever calls `ApplyRepeatMode` already passes the Styles type.

One subtle spot is the `layer.RepeatX == 0 && layer.RepeatY == 0` clause. A literal 0 converts implicitly to any enum, so it compiles unchanged against the new type. Its meaning, though, depends on which member has the underlying value 0 in `BackgroundRepeatMode`. I should look at that enum's declaration. If 0 maps to a different member than it did in the Css enum, the single-draw path would fire for different inputs. I am not changing that clause here, but it deserves a look.

Tests should pin down behaviour rather than types. Round rescaling should still turn a 100-wide box with 30-wide tiles into four tiles of 25. `NoRepeat` on both axes should still produce one direct draw rather than a pattern. `Space` should still give the stretched extent from the comment's example (area 100, tile 30, extent about 33.3). Mixed modes, such as repeat on one axis and `NoRepeat` on the other, should still go through the pattern path, with the `NoRepeat` axis clamped to the image.